The form-set test suite is flaky on slower machines. Tests run in parallel, and some assertions read the DOM before rendering or the database round-trip has finished, so they fail at random. We want the suite to pass reliably on machines with few cores. We also want test coverage for normal cards: a card shows its tip, collapses when its header is clicked, and lays two questions out inline with a "~" separator.

Today LibraryTestContext sets DefaultWaitTimeout to 10 seconds. Its comment blames that on test classes running in parallel. Yet RenderIndex in FormSetTests, and its counterparts in the other test classes, pass an explicit TimeSpan.FromSeconds(5) to WaitForAssertion. That overrides the longer default with a shorter one. Several other assertions read markup straight after a reopen or a click without waiting at all, for example the reopened input values and the iPad progress text. When classes contend for CPU, the slow parts are rendering and the SQLite round-trip, and those assertions race the render. Raising timeouts one at a time would keep the contention in place, so I would rather turn off parallel execution for the whole assembly with CollectionBehavior(DisableTestParallelization = true). I would then drop the explicit 5-second arguments so every wait uses the shared 10-second default, and wrap the bare post-reopen and post-click reads in WaitForAssertion. The comment on the timeout needs rewording once parallelism is gone.

While I'm in FormSetTests, normal cards have no coverage at all. The new test should find the card whose id is Sample('4', 1) and check that its .my-card-header carries the tip "请如实填写患者基本信息". After a header click, the following div's style should start with "display: none". Then, in card Sample('4', 9), the .dorrinor-inline-question-group should hold exactly two question- elements, and its separator text should be "~".